The chemistry scenes chm_chu_054 and chm_chu_056 have no automated checks. In 054, the reagent dish the scene finds by its "yaoChi" name should steadily turn its base into copper ions while keeping the total amount unchanged, and should not be marked as dissolving. In 056, a beaker whose solids stay the same amount should stay at its temperature, even when it holds both the cooling and the warming solid. Only a beaker whose cooling solid is actually going down should cool, and the others should not. Both behaviours should be pinned by tests so a regression shows up.

This is only test work. Both scenes already have their behaviour in their scene scripts, chm_chu_054_S and chm_chu_056_S, and no other code file changes. What is missing is something that fails if that behaviour drifts. The existing tests in this class already build scenes by hand with a TestHost, Lab3D.Init1, reagent entries in ChemCommon.all_yp, and the Vessel and Mol helpers used here. So I follow that pattern rather than inventing a new harness.

For 054 I have to rebuild the scene the way it expects to find things. I add the reagents it touches to the chemicals table: CuO, NaOH, Al2S3, HCl and Cu2+. I create a camera object named "CameraPrefab1", since the scene probably looks it up by that name. I wire every vessel field on the component before activating the GameObject, so the scene's start-up code sees a complete set. The dish gets the name "yaoChi1" on purpose: the point is that the scene finds the dish through that name. I seed the dish with Al2S3 and 0.5 mol of NaOH, activate, and run 60 frames.

I keep the 054 assertions loose on rate and strict on what must hold. The intent comment says 0.01 mol of base a second goes to Cu2+, but I don't want the test tied to how frame time maps to seconds. So I assert that NaOH has dropped below 0.5. I also assert that NaOH plus Cu2+ still equals 0.5 to four decimals, which catches lost or doubled material. Finally I check that isDissolving stays false, which the scene should not be setting on this dish.

For 056 the reagent symbols are the hidden-strings keys written as numbers, as the class comment describes. I register them all as solids and leave them unread beyond that. The camera object here is named "238", again probably the key the scene uses to find it. After activation I step one frame before adding any chemicals, so the scene's initial state is settled first. Then beaker A gets only the cooling solid, beaker B gets both solids in different amounts, and beaker C gets only the warming solid. All three are set to 20 degrees, and I run 60 frames.

The key edge case is beaker B. A scene that reacted to the mere presence of the solids, or to the difference between them, would move B's temperature even though nothing is dissolving. So I assert that all three stay at 20 to three decimals. I then simulate dissolution in A only, taking 0.001 mol of the cooling solid off each frame for 30 frames through yp_mol and GetYPIndex. After that I assert that A has fallen below 19.5 and C is still at 20. That pins two things: cooling follows a decrease in the solid, not the amount present, and the effect stays with the one beaker.

Both tests use `using` on the host, so scene objects don't leak between tests. The thresholds are deliberately loose so the tests don't depend on how many degrees are lost per mole. What they do pin is which direction the values move and which amounts stay conserved.